Enemy and UI code spells out colours as raw component literals, like an all-ones white. Difficulty values are stored as bare integers like 1, 2 and 3. These magic numbers are hard to read and easy to get wrong. The code should say which colour or difficulty it means, with no change in behaviour.

In EnemyTrickSpaceInvader, DoDestroy passes an explosion colour built as new Color(1f,1f,1f,1f), and the detonation path hands the same literal to player.AddScoreAnimated. That is opaque white, which Unity already provides as Color.white. Using the named colour makes the intent plain at a glance, and it yields the same value, so the box explosion and the animated score popup should look exactly as before. I'm keeping it to a direct substitution. I don't want to add a local constant or a field for it, because the engine's built-in is the clearest name available.

The same cleanup belongs in the other places that write white or black by hand. EnemyTrickSpinner does it in its score call. AchievementDirector and FirstTimeInstructions do it in their banner GUI.color code. The difficulty integers in MainMenu, ConfigurationDirector and SaveGameDirector should become casts of the MenuItemGameDifficulty members. That keeps the stored values the same only if Easy, Normal and Hard really equal 1, 2 and 3, so the enum needs a look before I rely on it. A test should confirm that the stored difficulty values and the rendered colours don't change.